SpectralOperationBehavior, and probably ModuleCompensationFlags and SpectralStatusFlags as well, carry many alias members that share a value with a canonical member. Callers in the spectrometer driver use whichever alias they like: Dark, Min, Reference, Intern, ExternalMaximum, RfbValid, StandardCurveValid and so on. As a result the same state appears under many names. Logs, descriptions and serialized values become ambiguous, and reading the code is hard. The aliases should go, and every caller should use the one canonical name per value. Behaviour must stay exactly the same.

The enum that defines SpectralOperationBehavior has a block marked "Names callers use for the members above". It aliases each canonical member, such as SampleMeasurementBehaviour, DarkMeasurementBehaviour, MinimumReferenceMeasurementBehaviour and MaximumReferenceMeasurementBehaviour, under a long list of other names. In this class, GetMergedBuffer switches on Dark, MinimumReference, MaximumReference, Reference and Sample. AdaptCertificatesToWavelengths and the normalization path use Reference for the intern sample run. The execution-step bookkeeping mixes names such as RelativePowerValid, StandardCurveValid, ReferenceMaxValid, StandardCurveMinValid, StandardCurveMaxValid, RfbValid, RfbDistanceCompensationValid and StepAdditionalCorrectionValid. The status flags use ReferenceBlackUnsafe and MeasurementDistanceInvalid.

Aliases cause trouble because an enum value has no single name. ToString and name-based lookups may pick any member with that value, so a log line or a LocalizedDescription can show a different name from the one in the code. Enum.GetValues also returns the duplicates. That is probably why the Centaurus device loop needs a .Distinct() over SpectralOperationBehavior. XmlEnum sits on the canonical members, so serialization should use one spelling per value.

I remove the aliases at the definition and move every caller to the canonical name. The other option is to keep the aliases and mark them obsolete. That would still leave the name ambiguity in ToString and reflection, which is the actual problem. Removing them turns every missed caller into a compile error, and that acts as a checklist. In this file Dark becomes DarkMeasurementBehaviour, MinimumReference becomes MinimumReferenceMeasurementBehaviour, and MaximumReference becomes MaximumReferenceMeasurementBehaviour. Sample becomes SampleMeasurementBehaviour. Reference, the intern sample run that also returns the Sample buffer, becomes MaximumReferenceMeasurementBehaviourIntern, the same name the pipeline now uses in place of Intern. On the flags side I use RelativePower, Normalized, White, Black, RfbCorrected, Distance and AdditionalCorrection. For status flags I use Unsafe_BlackLevel and Invalid_DistanceOutOfRange.

Before renaming, I have to check that every alias really has the same numeric value as the canonical name I map it to. Otherwise this stops being a pure rename. This matters most where two old names collapse onto one. ReferenceMaxValid and StandardCurveMaxValid both become White. In the normalize step, StandardCurveValid becomes Normalized while ReferenceMaxValid becomes White, so two flags are still ORed there. In GetMergedBuffer the Reference and Sample labels fall through to the same return. If Reference and Sample had shared a value, the old switch would not have compiled, so they are probably distinct. I still need to confirm that MaximumReferenceMeasurementBehaviourIntern is the value Reference had.

Other files have to follow. The pipeline checks for the intern behaviour, the Normalize, AllMerge and BypassMeasurement names, and the external references. The Centaurus multiplexer switch uses Dark, Min and Reference, and SpectralMeasurementChannelType.Reference becomes Bypass. Anything that persisted alias names as text in configuration or XML still needs a look, because such values would no longer parse. The removed SpectralOperationBehavior aliases have no XmlEnum attribute of their own, so serialized data probably already used the canonical names, but I want to verify that. The .Distinct() over enum values can stay; it is harmless.

A test should show that GetMergedBuffer returns the same buffer for each canonical behaviour as before, including the intern run mapping to Sample. It should check that the ExecutionStep produced by relative power, normalization, certificate, rfb, distance and additional-correction steps has the same numeric value as before. The black-level check should still set and clear Unsafe_BlackLevel, and the distance range check should still set Invalid_DistanceOutOfRange. A round-trip through XML serialization of SpectralOperationBehavior should confirm the canonical names are written and read.